When a filter is applied from its preview window, the open tab receives whatever image the preview window happens to display, rather than the real processed result. The edited tab can therefore end up with the preview rendition instead of a proper full result. Confirming a filter should put the true filtered image into the tab, consistently for every filter in the editor.

Right now each confirm handler, including the four here, takes the selected tab and sets its Picture.Image to the image the preview displays, then closes the preview form. That hands the tab the exact bitmap the preview shows. The preview is probably a display rendition, for example scaled to fit or with a selection rectangle drawn on it, so it is not what should be kept. The fix is to carry the real result alongside the displayed image in its Tag and have the handlers apply (Image)previewForm.picture1.Image.Tag. Tag needs no new field on the preview form, and the preview can keep showing whatever suits it.

This only works if every place that builds a preview also stores the full result in Tag. That code still needs a look for every filter. If Tag is null, the tab loses its image. If Tag holds something else, the cast throws. The same one-line swap is needed in every other confirm handler, including the one that uses previewDialog.picture. A test should apply a filter to a large image and check that the tab's image has the original dimensions and has no preview markings on it.